Confirming an order from the order list should show it as completed right away, both in what is stored and in the grid row, without the user running another search. Nothing checks this today, so a stale grid after confirmation could return unnoticed.

This needs only a test next to the existing order manager tests, using the same helpers. SaveOrder creates an order. SendOrderAudit with Status 2 moves it to the passed state, which the test expects to be 3. FrmOrder is opened through Show, and btnSearch_Click loads the list. Then tsbtnConfirm_Click confirms the selected row. Confirming probably raises a prompt, so everything runs inside a DialogWatcher, as the neighbouring tests do.

The test has to check two things separately. Updating the stored row while leaving the bound grid untouched is exactly the failure I care about. So it asserts that the stored Order table has Status "4", and that dgvOrder's CurrentRow Status cell is 4, with no second search in between. I also assert that SendOrderAudit returns 1, so a failed audit setup cannot be mistaken for a confirm problem. Whether the confirm handler really refreshes the row itself still needs a look when the test runs. The screen is closed at the end so later tests start clean.